The plugin code names the queue-processor message-type enum and the core logger in several inconsistent ways. In this file the enum is reached through `CommonMessages.` and the logger through a bare `Logging.`. Elsewhere the enum is spelled as `GalraNo.GaldaRel.Messages.` and the core namespaces as a bare `Core.`. These relative or partial paths depend on what happens to be nearby in the namespace tree, so they are fragile and confusing to read. I want every reference to use one clear, unambiguous form across the plugins. Behaviour must not change: the same events and log entries are raised, with the same message types.

Right now every `FireEvent` and `FireTransCompleteEvent` call in this file passes its message type as `CommonMessages.enumQueueProcessorMessageType`. The values used are `DEBUG_MSG`, `ERROR` and `EXPORT_INFO`. The trace logging in the medication definition and pharmacy loops calls `Logging.Logger.LevelSettings.LogTrace` and `Logging.Logger.Trace`. Those calls sit inside `namespace GalraNo.GaldaRel.Plugins`, so the compiler resolves `Logging` by walking outward through the enclosing namespaces and the imports. Today that probably lands on `GalraNo.Core.Logging`, but only because nothing closer is called `Logging`. The same weakness appears in the sibling files, which write `Core.Logging.Logger` and `Core.ExceptionHandling.ExceptionHandler`.

The cause is fragility. A relative namespace path is only correct until someone adds a `Logging` or `Core` namespace somewhere under `GalraNo.GaldaRel` or `GalraNo.NextMD`. If that happens, these lines silently bind to the new namespace or stop compiling. The enum has a different problem: it is spelled two ways across the plugins. It appears as `CommonMessages.…` here and as `GalraNo.GaldaRel.Messages.…` in the appointment plugin. Some of these files use `GalraNo.GaldaRel.Messages.SerializationUtility` in full, and others shorten it.

For the logger and exception handler I will write the full `GalraNo.Core.…` path, so that resolution no longer depends on where the code sits. For the enum I will go the other way and use the bare `enumQueueProcessorMessageType`. It is referenced dozens of times, and fully qualifying each use would make these already long `FireEvent` lines worse. That only works if the enum's namespace is imported in each file that uses it. I still need to check the `using` block of this file and of the appointment and provider plugins. I also need to confirm that no other type named `enumQueueProcessorMessageType` is importable there, or the bare name becomes ambiguous.

One alternative is a `using` alias for the logger, but that adds yet another spelling to keep in sync. The full `GalraNo.Core.Logging.Logger` appears only a handful of times, so I can live with its length. `CommonMessages.GaldaRelBulkExportMessage` stays qualified as it is. That means `CommonMessages` must keep resolving for that type even after the enum prefix goes away. Those uses are a separate concern and I will leave them alone.

I must not change the message types themselves while rewriting the references. The pharmacy loop reports each record with `ERROR` even though it is only a progress message. That looks odd, but correcting it belongs in a separate change, so it keeps the same value here. The `EXPORT_INFO` and `DEBUG_MSG` arguments, the `transactGuid` and `BRILELIX_EXPORT_MESSAGE_TYPE` arguments, and the batching logic that saves at more than 30 entries all stay as they are. The other files need the same treatment: the appointment plugin's `WARN` and `Verbose` calls, the NextMD auto-enroll logging, and the provider export's serializer and exception-handler references. There are probably more plugins beyond those; I will search for any remaining `CommonMessages.enumQueueProcessorMessageType`, `Messages.enumQueueProcessorMessageType`, and bare `Core.` or `Logging.` prefixes.

The main check is that the solution builds cleanly with no ambiguity errors. A test should confirm that a run of each export raises events with unchanged message types, for example `DEBUG_MSG` at the start and finish of the pharmacy export and `ERROR` for each pharmacy record. It should also confirm that trace output still reaches `m_LogWriter` when `LogTrace` is enabled.